In the item-number settings page, the code that checks the configured item-number length against the prefix length is hard to follow. The local variables that hold the vendor-number length and the combined prefix or fixed length are called beforeIntList, IntList, afterIntList and IntLists. These names say nothing about what the values mean, and the comment above the second check mentions IntLists by name. Please make this part readable so a maintainer can see at a glance what each check compares. The alerts, the stored format string and the behaviour must stay exactly as they are.

In the branch for a class-based prefix, the method reads the vendor-number length from txtVenderNo and adds the prefix digit count from txtPreNums1. It rejects a total item length (itemNoNum) that is less than or equal to that sum. The sequence length is the total minus the sum, and it goes into the "cls/..." string. In the branch for a literal prefix (SelectedIndex == 0), the method adds the character count of txtPreNums2 to the vendor length. It then checks that sum against itemNoNum and against 40. The logic is sound. The problem is naming: IntList and IntLists differ by one letter but mean different things, and beforeIntList and afterIntList hold the same quantity under opposite-sounding names.

I plan to rename within each block: vendorNoLength for the txtVenderNo value in both branches, prefixLength for the class-prefix sum, and fixedLength for the literal-prefix sum. The third name matches the alert text, which speaks of 固定位数. Reusing vendorNoLength in both branches is fine, because each declaration sits in its own if or else-if scope and C# permits that between sibling blocks. I also need to update the comment that names IntLists so it keeps pointing at real code. I won't restructure anything or pull the two branches into a helper, since that would widen a change that should be behaviour-neutral.

The comparisons stay the same: `<=` against itemNoNum, `40 <= fixedLength`, and the subtraction that gives xh. The existing comment already notes that the 40 check cannot fail once the first check has passed. I'll leave that as it is. A test should pin down that a total equal to the prefix sum still raises the alert, and that a case like 13 total, 4 prefix digits and a vendor length of 2 still stores "cls/4/7/1/13/2".